Consumables that spawn a world object cannot be used right now: the bomb and the drill have no prefab registered in the game host, so activating one and tapping the map does nothing. Bombs should blast the tiles around the tap and be counted, and drills should turn the tile to lava.

The world setup builds its prefabs through WorldPrefab and registers the ones the game loads by path with EngineHost.AddResource. WormObject is already registered under "Prefabs/WormObject" with its Worm component. There is nothing for the bomb or the drill, so the consumable code's load of those resources probably comes back empty and the tap never produces an effect. I'll register "Prefabs/AviaBomb" and "Prefabs/BombDrill" the same way, each with its component type (AviaBomb, BombDrill), a null group and 0. Copying the WormObject pattern is better than special-casing the consumable code, because the game side already loads these by resource path.

A bomb test should give the player two consumables, activate one and tap the map. It should then pin down that the count drops to 1, that the tiles around the tap lose a layer while one farther off does not, and that the consumable manager goes away. For the drill, the tile should become L0_LAVA. The camera's lava/None check and the dig icon on lava need a look alongside this, and a drill test should assert that a tap on lava shows no dig icon.